All through the matching-documents view models, each call to GetResourceString is wrapped in a (string) cast before it is passed to message boxes, added to filter lists or assigned to properties such as BusinessType. Other calls to the same helper are already used without a cast. This makes the code noisy and inconsistent, and it hides what the helper returns. The casts should go everywhere, with no change at all to which texts are shown, compared or stored.

Today this view model casts GetResourceString(...) to string in several places. It does so for the two "nothing selected" information boxes (18066 and 18088), for the two filterOptions entries (3666 and 3672), and for the BusinessType and _businessTypeName defaults (10552 and 10566). The sibling view models follow the same pattern in their message boxes and BgdQntCalculation assignments. Yet calls like LogException(ex, GetResourceString(18660)) and the string.Concat log path already use the helper bare. The cast is only worth removing if GetResourceString really is declared to return string, so I confirm that before touching anything.

The return type matters beyond compiling. In the sorting handler, args.Column.Header.ToString() is compared with == against GetResourceString(18622). With a string operand on both sides this is value equality. If the helper returned object, dropping the cast would silently turn it into a reference comparison, and the re-sort would stop firing. In the same way, the DataRow indexer Rows[0][...] has string, int and DataColumn overloads, so it needs a string key to pick the column-name overload. I keep every call identical apart from the cast, so the resource ids, captions, icons and buttons all stay as they are.

I make the change in every file that uses the pattern, not just this one, so the style ends up consistent. A build is the main check. Beyond that, a test should show three things: the header comparison still triggers the custom sort for a matching header, the company-code lookup still reads the same column, and the empty-selection paths still show the same messages.